The menu tests cover the store's plates and pages, but nothing checks how a trap goes from being won to being evolved. A trap is never sold directly. A player gets traps from the traps mystery box on the deals page and then evolves them on the trap's store page. Nothing today confirms that the mine's page offers no purchase to a player who holds no mines, that spinning and claiming the box works without exceptions, or that evolving the mine takes its soft currency, consumes the mines and raises its level to 2. A test of that whole path is wanted.

This test class already drives the menu by clicking through ScreensManager and reading state back. It has Click, Opened<T>, Page, Logged and Amount helpers, and the plate tests check labels such as the level text. The robot tests in the Modes namespace know how to open the store on a named plate and how to spin a mystery box. Their Spin is private, so I need to make it internal and reuse it rather than copy the click-and-wait on StoreBuyButtonNormal until ClaimButton shows.

I need to reach the mine's page twice, once before the box and once after, so I'll pull the route into a small helper. It goes from the bottom board's base button to BaseCategoriesScreen's TrapsPlate and then to the StoreScreen. It waits a couple of frames for the grid to fill, picks the TrapItemPlate whose item id is store_trap_mine, and opens its page as a StoreScreenContentTrap. Asserting that the page's ItemRef is the store_trap_mine reference guards against landing on the wrong trap. On the first visit the BuyButtonsRoot should hold no StoreBuyButton, because the player has no mines and traps are not sold.

The box is random. It draws the slowing trap or the mine for each of its two traps, so I can't count on mines from a single spin. I'll give the player 150 hc, open the deals store from the landing screen, find the box_traps plate, and loop spin and claim until GetTrapCount for trap_mine reaches 2. I'll cap the loop at 15 spins so an unlucky run fails on the count assertion instead of hanging. I'll also assume without checking that 150 hc covers every spin the loop may need. The whole loop runs inside Logged so any exception the claim path throws fails the test. After the loop the mine should still be at level 1.

For the evolve step I'll record sc and the mine count first, reopen the page, and click its buy button. Then I'll run frames until GetTrapLevel("trap_mine") is 2, capped at 100. The assertions are level 2, two fewer mines than before, and 100 less sc. Using mines - 2 rather than 0 covers the case where the box handed out more than two. The figures of two mines and 100 sc are my reading of the evolve rule, and I should check them against the trap's level data.